A unit-of-measure project custom field cannot be read and then saved back unchanged. When a client reads such a field, each value's RelatedData holds the unit's id. When the client sends that same value back with an "Update" action, the server treats RelatedData as an ISO unit code. The lookup then fails with "Could not find appopriate unit of measure based on Id." Clients that just round-trip what they read get an error. Input should accept the same form that output produces, so an unedited value goes back as it was.

When the translator sends a field out, it always fills RelatedData with value.GetRelatedId().ToString(), so a unit-of-measure value carries the unit's id as a string. The comment there already admits the mismatch. In the UNIT_OF_MEASURE branch of TranslateToModel, the translator passes transportFieldValue.RelatedData to UnitOfMeasureDirector.FindUnitOfMeasureIdByIsoCode. An id is not an ISO code, so that lookup returns null, InvalidArgumentException is thrown, and the value's related id is not changed. Output and input disagree on what RelatedData means.

I could instead make output emit the ISO code. That would change what every current reader gets, and the other data types already use RelatedData as the related id. So I'd rather have input take the id. The director has FindUnitsOfMeasure, which takes a UnitOfMeasureSearchCriteriaModel built from UnitOfMeasureSearchCriteriaData with Id set. I'll take FirstOrDefault()?.Id, so that "no match" still reaches the existing null check and the same exception. An unknown id still throws and leaves the related id alone. The translator file needs the Transport.Requests using for the search-criteria data type, and both comments need rewriting to say it is an id both ways. Clients that were sending ISO codes will now fail. That probably deserves a look, but it is not something I'll preserve.

The test should pin down the round trip. It builds an in-memory ProjectModel with a UnitOfMeasure definition and one value whose RelatedId is 2. It translates that to transport, marks the single value "Update", translates it back, and asserts that GetRelatedId() is still "2". This assumes a unit with id 2 exists in the test database, which I should confirm.